The project no longer builds cleanly because the element-type enum (word, dialogue, paragraph) is referenced under different names in different places. The unit list item still reaches it through the Data class, while newer code such as the task constants and the "Me" page uses it as a standalone type with capitalised members. All references need to agree on one name so the app compiles. The unit screen's behaviour must stay exactly as it is: which plan each badge count opens, and the mastered/total counts shown for dialogues and paragraphs.

Today UnitItem turns powerbadgesNum into an element type with a switch: 0 is Word, 1 is Dialogue, 2 is Paragraph, and any other value keeps the Word default. Later, when it builds the "掌握量：" text, it adds dialogue line counts or paragraph sentence counts to bookNum and asks Director.FindGraspNum for the mastered count, passing Dialogue or Paragraph. Every one of these mentions is written as Data.ElementType. Elsewhere the project now treats ElementType as a standalone type. Constants.TaskType.Word is defined as ElementType.Word, and MePane compares against ElementType.Word. So the qualified form here probably no longer resolves, and this file breaks the build.

I'll drop the Data. qualifier and refer to ElementType directly. A using alias pointing at the nested name would also compile, but it would keep a second spelling alive that the rest of the code has dropped, so I'll go with the plain name. The change only touches names. The switch cases, the Word fallback, the arguments to FindGraspNum and the way bookNum and planNum are summed all stay as they are.

This rename reaches beyond this file. Any remaining Data.ElementType references, lowercase members like the old ElementType.word, and odd paths like WordData.Data.FindMasterWord all need a project-wide search. I'll also need to check that FindGraspNum's signature takes the top-level type. A test should first confirm the project compiles. It should then check that badge counts 0, 1 and 2 map to Word, Dialogue and Paragraph, and that another value still falls back to Word. Finally, for a unit with known dialogues and paragraphs, the rate text should read planNum/bookNum with the same totals as before.